The controller's slot cards I-8026W (multi-function AI/AO/DI/DO), I-8084W (counter) and I-8172W (FRnet) cannot be used from the tool today. When one is plugged in, its board ID is classified like any other high-numbered 8K module, so it gets no window of its own, and its I/O cannot be reached. Users need to read and set these cards' channels the way they already can for other modules, with the I-8026W's channel counts coming from module.ini.

Today the Platform class only wraps a few library entry points, such as IsSlot, alongside the slot-to-module-name mapping. In that mapping, BID 125 maps to "8017D", and anything with BID > 8000 falls into a generic branch. The boards with IDs 8026, 8084 and 8172 therefore land in that generic branch. Nothing distinguishes them, and no managed wrapper exists for their analog, FRnet or counter I/O. That lack is the gap: the new windows for these cards have nothing to call.

I'll add a branch just before the BID > 8000 test. For exactly 8026, 8084 and 8172 it returns the ID followed by "W". That gives names like "8026W", which match module.ini sections such as [8026W] and can be routed to each card's own window. It has to sit ahead of the > 8000 check, or it would never be reached. Alongside it go the DllImport declarations. There are AI read plus AO write and read-back for the I-8026W. There are FRnet DI read and DO write and read-back by slot, port and group for the I-8172W; the window treats it as two ports with 8 groups of 16 channels. For the I-8084W there are counter read, clear, and get/set of mode and XOR. The 8084 window reuses the remote I-8084 form and only overrides how channels are read, cleared and configured, rather than duplicating it. The entry-point names are not documented, so I'm choosing them in the form of the existing i8K ones and saying so in comments. They still need checking against the actual library exports.

A test should check the mapping. 8026, 8084 and 8172 should come back with the "W" suffix, 125 should still give "8017D", and other IDs above 8000 should still take the generic branch unchanged.